Several methods in the BLL service client cast the result of `ReadAsAsync<T>().Result` back to the same type `T` it already returns, for example `(MemberCardData)` or `(ResultData)`. The casts do nothing and make every success branch harder to read. This cleanup also covers matching redundant casts and needless `ToString()` calls elsewhere. Behaviour must stay exactly the same.

Each success branch in this class checks `response.IsSuccessStatusCode`, then reads the body with `response.Content.ReadAsAsync<MemberCardData>().Result` (or the `UpdateImageResultData`, `QRCardResultData` or `ResultData` variant) and returns it. It wraps that expression in an explicit cast to the same generic type. `ReadAsAsync<T>` already yields a `Task<T>`, so `.Result` is statically `T`. The cast is an identity conversion that does not change the type `var` infers. I drop the casts and keep everything else as it is: the blocking `.Result`, the status check and the else branches.

I am not converting these methods to `async`/`await` or removing `.Result`. That would change method signatures and calling behaviour, which is out of scope. The same kind of noise shows up elsewhere and I clear it in the same pass:
- an identical `(ResultData)` cast in another BLL class
- `(Control)` casts on `Controls.Add` and an `(IContainer)null` initialiser in the DB config form
- `Text.ToString()` on strings that are already strings

One thing I still need to check: the DAL call passes `strsql.ToString()` to `ExecuteDataTable`. If `strsql` is a `StringBuilder`, dropping `.ToString()` only compiles if an overload accepts it, so I'll look at its declaration. No new tests are needed. A clean build plus the existing behaviour of these calls is what confirms the cleanup.